The bucket serialization method builds its CSV line into a local variable that is returned straight away, which adds noise. The analytics engines have other misleading or opaque local names of the same kind. The output should read plainly, and the serialized line must stay exactly the same.

In BucketEngine, the method that serializes a bucket formats LastTime with TSFormat. It then joins the symbol, the timestamp and the encoded High, Low, Open, Close, OpenInterest and Volume into a local `data` and returns that local on the next line. The temporary adds nothing, so I'll return the interpolated string directly and keep the field order, the commas and the EncodeDouble calls as they are. The output is unchanged. No edge cases arise, because the text expression itself stays the same. I'm not pulling the fields into a separate helper or switching to string.Join, because that would touch the formatting for no gain.

This is part of a wider cleanup. In SkewEngine, the ask and bid sums had swapped names, and I need to check whether that was more than a rename. ARIMA and the hedge regression get clearer names. A test should pin the exact CSV line for a known bucket.